Scanning a ConnecT router's code is handled like a TOGO unit. After logging in, the app says a Togo device was registered and sets it up as a Togo. A ConnecT should only show its network and log in, with no registration, and Close should go back to adding a device.

Today the scan handler in the constructor calls SetUpRouter(registerProductClass.serial_number) once it has read a ConnecT's code. SetUpRouter is the TOGO path. It fills in a router's registration fields, and in at least one branch it writes a "Togo - Default" entry to CrossSecureStorage under "RVType". Only after that does it swap the scan view for the unit's network by removing scanStack and showing topBlueLabel and secondaryLabel. So a ConnecT picks up TOGO registration state it should never have. That is probably why the flow ends on the "registered" message and goes on to the dashboard.

Adding a ConnecT flag to SetUpRouter would tangle the two cases. I'd rather move the view-swapping tail into its own method, ShowUnitNetwork. SetUpRouter keeps calling it, and the ConnecT scan handler calls it directly. I'll update the handler's comment about IsAnalyzing to name the new method. The UI test should pin down that a ConnecT reaches "You have successfully logged into the ConnecT unit.", never shows "Roadlink 4G LTE Data", and that Close leads to AddDevicePage. The ConnecT registration case in the form test probably needs revisiting too.